The "which company is this install for" checks don't agree with each other. Delivery-note and order printing compare the selected company against one set of names. Other modules use their own separate name sets, and one file even compares against a bare number. Nothing guarantees these mean the same company, so the code either doesn't build together or can silently take the wrong branch. I want every module, including delivery-note and order-slip printing, to test the selected company against one shared, authoritative list. That list should be filled in once at startup from the application configuration, so the welleto- and sydefen-specific layouts and quantity formulas switch reliably.

In this file, `IrsaliyeYazdir` branches on the selected company. For welleto it builds an `rptTelritroSevkiyatFisi`, and for sydefen it takes the other customer layout. `SiparisYazdir` does the same with `rptTelritroSiparisFisi`. Inside the order rows, a ternary computes the "en_et,cap kal" column. For welleto it subtracts `item[6] * item[15]` from `item[14]`. For everyone else it subtracts `item[6]` alone. All of these compare `clsGenel.SecilenFirma` against `FirmaBilgileri.welleto` / `FirmaBilgileri.sydefen`. Sibling modules compare the same property against `enmFirma`, `clsGenel.Firmalar`, `clsGenel.SecilenCariFirma`, `FIRMA`, `Enums.FirmaAdi`, `MyEnums.Firma`, and in one place the literal `0`. A single property can only have one type. So most of these comparisons either don't compile, or only work through some implicit numeric match between unrelated enums.

The fix is to give the session state one home: a static `clsGenel` in `VALSAVIO.Genel` with a nested `FirmaSecimi` enum listing every company. `SecilenFirma` becomes that type, and `Program.OturumuAc` sets it from the `Firma` app setting. I could keep the per-module enums and cast between them, or compare on strings. Casting keeps the ordinal-drift risk that probably caused this mess, and strings lose compile-time checking. One enum referenced everywhere is the smallest change that makes every branch mean the same thing.

For this file, that means adding `using VALSAVIO.Genel;` and rewriting the five comparisons: the three `if`/`else if` heads and the two ternaries in the row-building code. The printing logic, report fields and column math stay the same. Every sibling module needs the same treatment. The one using the bare `0` needs care. `Tallalio` is first in the new enum, so it carries value 0. Comparing against `FirmaSecimi.Tallalio` by name keeps that behaviour and makes the intent readable. Any other module still using an old enum name probably also needs a look, and so do the old enum declarations, which may now be dead.

There are a few edge cases. `Enum.Parse` is called without ignore-case, so the config value must match the member spelling exactly. That includes the lowercase `welleto` and `sydefen` and the Turkish `İ` in `BABADEMİR`. A misspelled value throws at startup rather than quietly choosing company 0, and I prefer that failure. In `IrsaliyeYazdir`, a company that is neither welleto nor sydefen matches neither branch, and I'm not changing that.

A test should set `clsGenel.SecilenFirma` directly and pin down three things. First, welleto selects the Telritro delivery and order layouts. Second, sydefen selects the alternate delivery layout. Third, the "en_et,cap kal" value uses the multiplied subtraction only for welleto and the plain subtraction otherwise. A startup test should also check that each `FirmaSecimi` name in the config parses to the expected member, and that `Tallalio` keeps the shared-folder path behaviour the old `== 0` check gave.